The usage comment for Fenromex.Example includes opaque tags, such as S5, K1, S4 and S6, next to the MuayeneSorgula command and the Servis description. A reader of the help text gets no meaning from them. The documentation should describe the commands and the Servis classes plainly, without these tags.

The summary doc comment lists the commands of the example tool. The MuayeneSorgula line ends with "(S5)". The Servis paragraph says Servis can be a class of the KPS client "(009, K1)" or of the Sağlık.NET library "(012 with its entities, S4 and S6: ...)". The numbers 009, 005 and 012 seem to point at other examples, and they carry meaning, so I keep them. The S- and K- tags are unclear and are not explained anywhere in this comment, so they only add noise.

I drop those tags and leave the rest of the sentences as they are. The 012 entity list stays, with MsvsGonderim, HastaKayit, MuayeneKayit and the rest. The notes on FENROMEX_USER and the "Fenromex" connection string stay unchanged. This touches only the comment, so nothing needs testing. I should still check the help text the tool prints, probably somewhere else in the file, in case it carries the same tags and needs the same cleanup.